The command localization code in this service is cluttered with casts that serve no purpose. Calls to LocalizationService.Localize are followed by "as string" or wrapped in "(string)", even though the result is already used as text. This makes a reader wonder whether Localize can return something other than a string and whether a failed "as" could quietly become null. The goal is to remove these redundant casts so the code says what it means. The labels for configurable commands, extensions and AI assistants, and the fallback order, must stay exactly as they are now.

Today the service localizes configurable command names in several places. One is where a single command's info is built. Another is the loop over _configurableCommandsByFullName that builds localizedCommandNamesByName. There are also two local functions that build labels for extensions and for configurable AI assistants. The first two each first try a key of the form "IConfigurableCommand_" plus the name with the flag set to false. If that comes back null or empty, it retries with the bare name with the flag set to true. The two local functions use the one-argument overload with a "_MESSAGE_|...|" composite key. Every one of these calls casts its result to string, with "as string" in some places and a hard "(string)" cast in others.

The casts add nothing if both overloads of Localize are declared to return string. They exist to coerce an object result, and the mix of "as" and direct casts hints at a doubt about the return type that probably no longer holds. I still need to confirm that both the one-argument and the two-argument overloads really return string. Dropping the casts only compiles if they do.

On behaviour, "as string" on a string value gives the same reference, and a null result stays null. "(string)" on a string or on null is equally a no-op. So the string.IsNullOrEmpty fallback checks behave the same, and a null or empty fallback result is still stored as is, as the comment notes. The ToString versus FullName key difference described in the comments is untouched. I am not changing any keys or flags, only removing the casts around the calls.

The same cleanup fits elsewhere. In the property-change notifier, the "(object)this" cast passed to PropertyChanged is just as redundant, so I remove it too and leave the surrounding null check and ReSharper comment alone. A test for this work should pin down that behaviour is unchanged. It should cover the first lookup succeeding, a null or empty first lookup falling back to the second call, and both lookups failing so that null or empty is stored. It should also check that the extension and AI assistant labels still use the composite message keys.